The `tags` list on these DorreTo message classes declares its element type as "DorreTo.Tag". The shared `Tag` type, and related entity types, belong to the CvEntitiesMsg namespace, so that name points at the wrong place. The `tags` metadata should name "CvEntitiesMsg.Tag", so anything resolving the list element type by name finds the correct type.

Right now the `tags` property carries `XmlManagedMsg.List("DorreTo.Tag")`. The `getFieldAttribute` override also returns `new XmlManagedMsg.ListAttribute("DorreTo.Tag")` for the same field, id 3552281. The comment in that file says the List type name must match the ListAttribute returned there. Anything that resolves the element type from that string probably expects it to exist under that full name. Since `Tag` lives in CvEntitiesMsg, the string is wrong. The unqualified `Tag` in `List<Tag>` also needs `using CvEntitiesMsg;` at the top of the file to resolve.

I'm changing both strings together, so the property attribute and the `getFieldAttribute` result stay identical. The other DorreTo message files have the same pattern and need the same edit, plus the using directive. Where code spells out full names such as `List<DorreTo.Tag>`, `DorreTo.EntityBaseInfo`, `DorreTo.EntityFlags`, `DorreTo.GlobalConfigInfo` and `DorreTo.EntityType`, those move to CvEntitiesMsg as well. Any remaining `DorreTo.Tag` references elsewhere in the project still need a check. A test should confirm that reflection on `tags` and `getFieldAttribute(ListAttribute)` both yield "CvEntitiesMsg.Tag", and that resolving that name gives the actual `Tag` type.